Deleting a saved event in edit mode can cause an unhandled exception on the main thread. After the delete, the strip of saved events is rebuilt while the delete panels are still fading out. The delete should finish cleanly with no error logged, and a test should guard against it coming back.

TogglePanels is an async void that walks the live panels collection with foreach and awaits a fade on each panel. When a saved event is deleted, the strip is rebuilt under those panels while they are still fading. That rebuild probably replaces the contents of panels, so the enumeration fails partway through. Because the method is async void, the exception is not observed by any caller and surfaces as "Unhandled on the main thread". The simplest fix is to enumerate a snapshot with panels.ToList(). The fade then finishes over the panels it started with, and the rebuild stays free to swap in new ones. I prefer this to guarding the rebuild or cancelling the fade, because it leaves the rebuild logic alone.

The existing delete test already checks the screen state. I'll extend it so it records Device.Output.Length before the tap. After the assertions it waits about a second so the fade can outlive the rebuild. Then it asserts that the output since that mark does not contain "Unhandled on the main thread".